When a host record is in 退回修改 (returned for revision), users can create its total row but cannot run the summation. They get the "此表 状态已“办结”，不能办理合计!!" message instead. Summing should be allowed in the same states where creating the total row is allowed, so returned records can be corrected and re-totalled.

Right now the summation check looks up the host entity through ModMappingHOST and the owner UUID. It then tests host.Status and lets only 草稿 through. The comment next to it admits that Tool_CustomNew reads host.Row["STATUS"] instead, so the two tools disagree. A host in 退回修改 gets a total row it can never sum. There are two faults: the check reads a different source than the create tool, and it allows a narrower set of states.

I'll have it read host.Row["STATUS"], as Tool_CustomNew does, and let both 草稿 and 退回修改 through. Tool_CustomNew is described as allowing both states, but I should still confirm that. Using the same row field matters because host.Status may not always match the row value. The comparison uses "草稿".Equals(object), so a null or DBNull status still fails and shows the message. A test should cover three cases: summing on a 退回修改 host goes ahead, summing on a 草稿 host goes ahead, and any other status still gets the warning.